Closing the app while it is maximised or minimised loses almost everything about the window setup. Panel visibility, the on-top setting, tab order and the settings save itself are all skipped, not just the size and position. Only the normal-size geometry should be skipped in those states; the rest should be kept however the window is left.

Separately, every access to the trade config panel attaches its key and visibility handlers again. Repeated use probably makes hotkeys fire more than once. Each handler should be attached once.

Right now `SaveWindowState` wraps its whole body in `WindowState == FormWindowState.Normal && Visible`. The comment there says this also covers `Settings.Default.Save` and the tab ordering. So a maximised or minimised exit drops panel visibility, `WinOnTop` and the rest. Only height, width, location and `PanelSplitterDistance` depend on the normal state; in other states they would record maximised or minimised geometry. I'll narrow the outer guard to `Visible` and put just those four assignments in an inner `WindowState == FormWindowState.Normal` check. The comment needs rewording to match. A hidden form still skips everything, as it does now.

The `TradeConfig` getter creates `_TradeConfig` inside a null check. After that check it adds `KeyUp`, `KeyDown` and a `VisibleChanged` lambda on every call. Since the getter is called repeatedly (for example from `SaveWindowState`), subscriptions pile up on the same form. `MainForm_KeyUp` and `MainForm_KeyDown` then probably run once per accumulated subscription. Unsubscribing before subscribing would work for the named handlers but not for the lambda. Moving all three into the creation branch is simpler and ties them to the form's lifetime. I should still check whether anything else nulls `_TradeConfig` and rebuilds it. A new instance would get its own fresh handlers, which is fine.

The test should maximise the form and set `Settings.Default.WinOnTop` to the opposite of the form's `TopMost`. It then calls `SaveWindowState` and asserts that `WinOnTop` now matches `TopMost` while `WinWidth` is unchanged. It should restore `FormWindowState.Normal` in a finally block so later tests are unaffected. A check that repeated `TradeConfig` access doesn't multiply key handling would be worth adding too.